CasePushNotificationCtrls has a couple of spots where a value is first stored in a throwaway local and then used once on the next line. This clutters the code. These spots should be tidied so the code reads directly, with notification scheduling behaving exactly as it does today.

In the loop that fills userNotification.notificationDetails, each element of notifications is copied into a local NotificationDetails x and then added. In the branch taken when APIRequest.instance.dataConfig.data is null, DateTime.Now.ToLocalTime() goes into a local now, which is then assigned to prevDayTime. Neither local is used anywhere else, so I can inline both. The loop passes notifications[i] straight to Add, and prevDayTime takes the expression directly. The comment above that branch stays accurate, because the base time is still "now".

I am not touching the loop itself. It could become AddRange or a foreach, but that is a larger change than this cleanup needs, and keeping the indexed loop leaves the iteration obviously unchanged. If NotificationDetails is a struct, passing notifications[i] copies it just as the local did, so the result is identical. Nothing else in the class depends on these names. A test should only confirm that the detail list and prevDayTime come out the same as before.